The structure max-loop builder does not return the outline of the structure. Given a simple rectangle of curves and a third point, it either loses lines or splits the outline into fragments. When the third point lies in the plane, or even on a corner, the result can be empty. Callers such as MakeStructureMaxLoop and MakeStructureMaxLoopFit need one closed loop, with its edges in order round the outline and extra interior lines such as a diagonal left out. This must hold whether the third point lies in the plane or above it.

Right now the method takes the middle curve's direction and crosses it with the vector from that curve's start toward point3, giving a vector called origin. Every local line is then tested with EqualDir against origin mapped into two frames: the one at the middle local line's origin and the one at point3. Lines that match the first direction are chained end to start in m_wLineLoops. Lines that match the second either get spliced into lineX groups, which removes their chain, or get chained the same way. Lines that match neither are dropped. Each chain's first and last lines are then flipped toward point3, and the lineX groups are appended afterwards without that orientation step.

I think the root cause is that the whole classification depends on origin, and origin is fragile. For the rectangle (10,5)–(14,5)–(14,7)–(10,7) with point3 at (10,7), the middle curve runs from (14,7) to (10,7). The vector to point3 is parallel to it, so the cross product is zero and no direction test can mean anything. When point3 sits above the plane, origin is a real vector, but only lines that happen to match one of the two mapped directions survive. Edges of other directions fall out, and what is left is short chains rather than a loop. The flipping toward point3 then reverses individual lines, and the walking order round the outline is lost.

Patching the cross product, for example by picking a different curve when it degenerates, would not fix the deeper problem. A direction filter cannot tell outline edges from interior ones such as the diagonal, and the chaining only follows start-to-end matches, so ordering depends on input order. The outline is already defined by the local lines themselves. So I will drop origin, lineX, the two-direction classification, the chaining and the per-chain flipping. In their place I will run an outline walk, OutLine, over m_LocalLines, map each resulting line back into the world with the inverse of transForm3.getCoordinateTransForm(curves[0].GetEndPoint(0)), and add that list as the single loop. That should give the same walk as MaxProfile(curves), only expressed back in world coordinates.

The inverse only lands in the right place if m_LocalLines were built in the frame at the first curve's start. Before relying on it, I need to check the loop that fills m_LocalLines. The old code took its test frame at the middle local line's origin instead. CreateTransformed returns a Curve, so the cast to TLine needs to hold for these lines; I should confirm that TLine's transform keeps the type. The ordering step after this is left as it is. Its comment says it throws when a loop's first line misses point3 or every line contains it. With only one loop it probably has nothing to compare, but that is worth checking rather than assuming.

point3 no longer shapes the loop at all. It only feeds the ordering step that follows. That is what I want, because the outline should not depend on where the third point sits.

The tests should pin the exact result. MakeStructureMaxLoop on the four rectangle edges must return a single loop whose start points are (10,5), (14,5), (14,7), (10,7) in that order, both for point3 at (10,7) in the plane and for (12,6,3) above it. MakeStructureMaxLoopFit on the input with the diagonal must return a single loop of four edges, which shows the diagonal is excluded.